Several graph-level methods throw a NullReferenceException when they are called before any graph data exists. This happens during startup or after the data has been cleared, when a caller asks for the frame rate, image data, conversion types or the current bitmap, or tries to set record, play or convert settings. These calls should behave as if there is no data. Getters should report failure or return null, and setters should do nothing. The UI should not crash just because nothing is loaded yet.

Each of these methods loops directly over the `gData` collection: GetImageData, GetFrameRate, SetRecordFrameRate, SetPlayFrameRate, GetConvertType, SetConvertType and GetCrtBitmap32. They either delegate to the first GraphData that answers or forward a setting to every entry. If `gData` is null, the foreach throws before any fallback can run. The fallback code is already there: `return null` after the loop in GetConvertType and GetCrtBitmap32, and what looks like a default-and-return-false path in the two out-parameter getters. So the empty-collection case is already treated as valid. Only the null case is not.

The simplest fix that matches this intent is to iterate over an empty list whenever `gData` is null, using `gData ?? new List<GraphData>()` in each loop. A null reaching the loop then takes exactly the same path as an empty collection. I could instead add an early-return guard to each method, but that would repeat every method's fallback value in a second place. Always initializing `gData` could also work, but other code may assign null to it on purpose, and I'd have to check that first. The per-loop coalesce keeps each method's behavior in one place. It costs a small allocation only in the null case.

In SetConvertType the loop sits inside a try/catch. A null `gData` was probably landing in that catch before, and now it should just do nothing. Tests should set `gData` to null and check that GetFrameRate and GetImageData return false without throwing, that GetConvertType and GetCrtBitmap32 return null, and that the setters complete without error. A test should also confirm that behavior with populated data is unchanged.